The slider conversion code in DortaLin copies fields into throwaway locals before using them, and the floatValue getter stores its result only to return it. This clutters simple math and obscures the mapping. Clean it up without changing any computed value.

UserToSliderValue first copies m_userMin into a local float userMin and then uses it in a linear map onto 0..1000000, rounded by adding 0.5 before the uint cast. SliderToUserValue does the same copy for the inverse map. The floatValue getter puts SliderToUserValue((uint)Value) in a local and returns it at once. None of these locals does anything: m_userMin is already a float, so reading the field directly gives the same value, and the getter can return the call directly. The same pattern appears in other controls in the project, which are getting the same tidy-up. I keep every cast, the double promotions and the 0.5 rounding exactly as they are, so the arithmetic cannot change.

Existing edge cases stay as they are. User values below the minimum give a negative result before the uint cast, and equal min and max divide by zero. A test should confirm the documented examples: 2.5 maps to 250000, and 250000 maps back to 2.5.